Tidy up the boss-rush boss controller so it matches the naming and style clean-up going on across the enemy and boss scripts. Vague local names and needless explicit casts on instantiated clones make the code harder to read. Behaviour must stay exactly the same.

In BossController_BossRush_CS the powerup drop instantiates powerupSample into a local called cloneB. That name says nothing about what the object is, so I'll name the variable after what it holds, a powerup. The same method-level pattern exists in the other enemy scripts, and I'm renaming those to match. Further down, the death branch wraps Instantiate(explosion, ...) in an explicit (GameObject) cast. Instantiate already returns the same type as the object passed in, so the cast adds nothing. I'll drop it, as I'm also doing in Bomb_CS and the base BossController_CS.

I'm leaving the shield, bullet-up and bullet-double conditions and the SetActive calls alone. The only thing to check is that explosion really is declared as a GameObject, so the cast-free assignment still compiles. There's no runtime behaviour to test beyond the project still building and a boss still dropping powerups and exploding on death.